Inline object schemas used as array items come out as untyped dictionaries instead of named types. Objects that merely allow extra keys, with no schema for them, are also treated as dictionaries. Array element types should be generated as proper typed models, so the generated Angular client keeps real type information.

Today the array handling passes propertyName + "Item" to GetPropertyTypeName when it resolves an array's Items schema. Further down, any propertyName ending in "Item" returns "dictionary" before the code reaches the branch that builds a scoped name and registers the inline type. So every inline object element loses its structure. A property whose own name happens to end in "Item" hits the same path, which is probably wrong too. I'll drop that suffix check and its explanatory comment, so that item objects fall through to normal inline type registration.

The dictionary detection around schema naming has a related problem: it treats AdditionalPropertiesAllowed alone as a dictionary, even though most object schemas allow additional properties by default. I'll key it only on AdditionalProperties != null, and do the same in the sibling registration code and in SchemaModelBuilder's naming so the files agree. Tests should check that an array of inline objects yields a named element type, and that a plain object without an additionalProperties schema is not named "Dictionary".